In the battle code, the local variable created for each new player unit in HandleUnitAdded and InitPlayerUnit is misspelled as "runtTimePlayerUnit". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

Both HandleUnitAdded and InitPlayerUnit build a RuntimePlayerUnit with a random TimeToHit, computed as random.NextDouble() times the definition's AttackInterval, and the unit's Id. They store it in a local named "runtTimePlayerUnit" and add it to PlayerUnits. InitPlayerUnit also passes it to PlayerUnitCreated. The stray "t" makes the name awkward to read and misses searches for "runtime". I am renaming the local to "runtimePlayerUnit" in both methods. It is a purely local name, so nothing outside either method depends on it, and the compiler will catch any use I miss.

I am not merging the two near-identical methods into a shared helper, even though the duplication invites it. That is a separate refactor, and this edit should stay a rename only. TimeToHit, Id, the PlayerUnits.Add calls and the PlayerUnitCreated call stay exactly as they are. No new test is needed; the existing tests only need to keep compiling and passing.